The add-expense page in the HRM expenses screen misbehaves in several ways. After a failed send that follows an earlier successful one, stale data can drive attendee and attachment uploads, and a resend can keep a location from a previous attempt even with the location switch off. When the expense saves but its extras fail, the page stays open and invites a duplicate post. The page can crash on missing translations or on duplicated expenses whose options were retired. Removing one of two unknown attendees throws, and OCR amounts are misread on comma-decimal cultures. Each send should stand alone, and these cases should degrade gracefully.

In the send method, `newExpense` is a field that each send fills in again but never resets. The comment next to the location assignment already says that when the location switch is off, `newExpense` keeps whatever location it had before. `PostResponse` has the same problem. It is a field and is never cleared, so the `finally` block checks `PostResponse != null` and may act on the response from an earlier successful send after the current post throws. That would upload attendees and attachments against the wrong expense. My fix is to build a new `AddExpenseModel` once the requirements pass and to set `PostResponse` to null just before the post. Both choices make the state belong to this send only. I could have cleared individual properties instead, but that is fragile, because any property added later would leak between sends in the same way.

When the expense posts but the extras fail, the code shows `PopConnection_ExpenseWasAdded` and leaves the page open. The expense already exists on the server, so a second tap posts it again. I will navigate back with `Shell.Current.GoToAsync("..")` after the alert, and I will change the comment so it says why.

The payment method and expense type lists read `item.NameI18N[TwoLetterISO]` directly, which throws when the device language has no entry. I will check `ContainsKey` first and otherwise use the first value, which may be null for an empty dictionary. That gives a blank label rather than a crash. The same reasoning covers the duplicate-expense prefill. `Single` throws when a currency, type or payment method is gone from the loaded lists, and the method is async void, so nothing catches the exception. `FirstOrDefault` leaves that selection empty, and the user has to pick it again. I still need to look at whether `CheckRequirements` rejects a null `CurrSelected`, `ExpenseTypeSelected` or `PaymentSelected`, and whether any binding or the send path dereferences them without a null check.

Attendee removal matches on `PersonId` with `Single`. As the comment notes, two unknown attendees both have a null ID, so the call throws. The tapped `person` is usually the list instance itself, so I will remove it by reference when `AttendeesList.Contains(person)` is true. Otherwise I will take the first attendee with the same `PersonId` and `TypeId`. If nothing matches, `First` still throws, but that case should not arise from a tap on a list item.

OCR amounts come through as dot-decimal strings, and `Double.Parse` reads them with the current culture, so "12.50" is misread wherever the decimal separator is a comma. I will parse with `CultureInfo.InvariantCulture`. The call refers to `CultureInfo` by its short name, while elsewhere the file writes `System.Globalization.CultureInfo` in full. So I need to confirm that a `System.Globalization` using directive exists, or add one. The `FirstOrDefault` calls also depend on System.Linq being imported, which the existing LINQ calls suggest it already is.

Tests should cover several cases. A successful send followed by one where the post throws must not trigger uploads. A send with the switch on and then one with it off must carry no location. A post that saves while the extras fail must navigate back. A missing translation key must fall back to another value. Prefilling a duplicate whose type has been retired must leave that field empty without crashing. Removing one of two null-ID attendees must remove exactly the tapped one. Finally, "12.50" must parse to 12.5 under a comma-decimal culture.